Achievement threshold comparisons misbehave on machines whose locale uses a comma as the decimal separator. Literal thresholds such as "0.5" in achievement definitions are parsed wrongly there. This makes achievements trigger or fail differently depending on the player's regional settings. They should behave identically in every culture.

When PropertyLessThan or PropertyGreaterThan is not a key in rules.State.AchievementCounters, the code treats it as a literal number and calls Convert.ToSingle on the string. That overload uses the current thread culture. In locales where "." is not the decimal separator, "0.5" is probably read as 5 or rejected with a FormatException. The thresholds are authored data with a fixed format, so they should be parsed independently of the user's locale. The fix is to pass CultureInfo.InvariantCulture in both literal-threshold branches. I'm not changing the thread culture globally, because that would affect display formatting elsewhere.

The final Convert.ToSingle(value) also takes no culture. What it does depends on the type of value, which I still need to check. If value can be a string, it has the same problem, and I'll look at it separately. A test should set a culture such as de-DE and confirm that a decimal threshold like "1.5" compares correctly in both the less-than and greater-than paths.